In the graph-drawing code, several local variables have names that say nothing or mislead. In the x-coordinate setup, the decimal scale factor and its product are called buf and buf2. In drawGraph10 and drawGraph60, the running x value that each entry is checked against is called preMin, as if it held minutes. Rename these so each name states what the value holds. Behaviour must not change; the aim is only readability.

In the x-point setup, a decimal 0.4M called buf is multiplied by n into buf2, and buf2 is cast to int to fill _xPoints01. The existing comment says decimal is used so the truncation is predictable. The value is really the pixels-per-minute scale, so I'm renaming it pixelsPerMinute. The temporary buf2 adds nothing, so I'm folding it into one expression, (int)(pixelsPerMinute * n). The product is still decimal, since decimal times int promotes to decimal, and the cast truncates exactly as before. For n = 5 the result is still 2.0 and therefore 2. I'm leaving the type as decimal and not switching to double, because the comment explains why decimal is there.

In drawGraph10 and drawGraph60, preMin starts at 0 and grows by 4 or 24 only when _xPoints10[n] or _xPoints60[n] matches it. So it holds an expected x coordinate in pixels, not a minute count. I'm renaming it expectedX and keeping the comparisons, the increments and the prePoint handling as they are. These names are local, so nothing outside these methods needs to change. The marker-bar check mentioned in the comment probably uses a similar variable and is worth a look for consistent naming. A regression test only needs to confirm that _xPoints01 matches the earlier values for all 1440 entries, including n = 5 giving 2.